The type that event handlers receive for reading an incoming packet is called NetworkAddress, but it is not an address at all. It is a reader over a received packet's bytes, and handlers call GetGuid or TryGetString on it. The name misleads anyone writing or reading a handler, and it clashes with the IPEndPoint that sits beside it in the same signatures. The type should be renamed to PacketReader everywhere: the NetworkBehaviour interface, the listener, the peer socket, the game managers, discovery and the tests. Behaviour must stay exactly the same.

Right now NetworkListener holds one NetworkAddress instance. It fills that instance with each packet, presumably through SetPacket, and passes it on to the NetworkBehaviour callbacks OnNetworkReceive and OnNetworkReceiveUnconnected. The class itself derives from NetReader, and its doc comment already calls it "the reader of a received packet". Only the name is wrong. The listener's own summary says the packet arrives "in a NetworkAddress reader", which shows how awkward the name is. In OnNetworkReceiveUnconnected the IPEndPoint is the real address, so a second parameter named like an address is confusing.

I'll do a plain rename to PacketReader and leave the class body and its base type alone. I could leave the old name in place as an alias or a subclass for compatibility. But every implementer of NetworkBehaviour has to match the interface signature exactly, so a half-rename would make things worse. GameManager's abstract OnNetworkReceiveUnconnected and virtual OnNetworkReceive, ExampleManager, NetServer, ServerDiscovery's OnReceive handler and the test helper in CoreTests all need the new type. The PeerSocket event type Action<IPEndPoint, …, UnconnectedMessageType> also has to change, because ServerDiscovery subscribes to it. I'll update the summary on NetworkListener so it stops mentioning "a NetworkAddress reader". Parameter names such as source and reader can stay.

No logic moves. The listener still reuses a single instance across events, and PeerSocket still forwards only while listening. The only real risk is a missed reference, which the compiler will catch. I should still search for NetworkAddress in comments and strings, since those won't fail the build. For tests, the existing CoreTests helper that builds a reader with SetSource and calls OnNetworkReceive should keep passing with the new type. That is enough to confirm dispatch behaves as before, so no new test is needed.